The test suite only covers the die-then-replay-and-pass flow for the Fort level, where the runner dies at a turret and then shoots it down on the replay. Nothing checks the same flow in the Arena, where a combat entry gives the runner a sword and an enemy stands in the way. A first combat there also brings up an attack tutorial that the run has to get past. I want the Arena covered the same way: the first run dies at 24%, the replay starts by itself, and the player passes it by attacking.

Right now there is a single test for this flow, and it is hard-wired to level 4. It seeds a "Runner" account and plays with no input until the progress panel's processText shows. It then waits 180 frames, clicks Attack twelve times 10 frames apart, and then waits until the level-up ConfirmBtn appears. Finally it splits the output on the 24% report for game level 1004 and asserts two things on the part after it: the replay reached 24% and the replay reported 100; on the whole output it asserts that exactly two AdventureData reports were made and that no Exception appears.

The Arena test needs the same sequence with two differences. It plays level 6, and it has to dismiss the attack tutorial first. So I am moving the body into a static helper that takes the level and some extra leading input lines. The helper builds the reported game level id as 1000 plus the level. The Fort test becomes a one-line call. The Arena test passes "until AttackImage" and "click HotArea", both under the Tutorial prefix, so the tutorial is closed before the wait for the progress panel. A second test that copies the whole body would also work, but it would duplicate the split and count logic, and the two tests would drift apart.

The timing has to cover both levels now. I am shortening the wait after the panel to 120 frames and raising the attack clicks to 20. That should start attacks earlier and keep them going longer, so they probably still overlap the moment the enemy or turret is reached on either replay. Extra clicks once the level is passed should be harmless, because the script ends with waiting for ConfirmBtn anyway. I still need to confirm that clicking Attack before the weapon is picked up at the entry (x 3) does nothing bad.

The helper should pin down that the split on the 24% report actually yields a replay part for each level. It should also pin down that no third report appears, meaning the tutorial click did not cause an extra run, and that no exception shows up in the output. The Tutorial prefix constant is probably already defined alongside Progress, Attack and LevelUp; that needs a look.